Loading a saved advanced drawing parametric should restore its assigned window, windowset and mull IDs exactly as stored. Today the loader writes them through the public properties, which probably cannot take the value or do more than store it during a load.

In the loader's Select Case over stored names, "ID", "StartX", "StartY" and the three assignment keys each set a value when FoundStandardValue is non-empty. For AssignedWindowID, AssignedWindowsetID and AssignedMullID it builds a Guid and assigns it to the public property. I suspect those properties are read-only now, or their setters react to a change, perhaps by looking up the window or raising notifications, which is wrong while an object is still being rebuilt. So I will write the parsed Guid straight into the backing fields oAssignedWindowID, oAssignedWindowsetID and oAssignedMullID. Setting the fields keeps loading to plain state restoration. It also avoids making the setters public or adding a "loading" flag.

"ID" and the StartX/StartY parsing stay as they are. An empty value still leaves the field at its default. Other assignments of these properties in the project still need a look. A test should pin down that a round trip preserves all three GUIDs, and that empty stored values leave them unset.